Runners for different events overwrite each other whenever they share a bib number, because the local store keeps only one runner per bib. Each event's runner data should survive on its own, and refreshing one event must not wipe another event's runner with the same number.

Right now the Runner class maps to table "Runner3" with doss as the sole [PrimaryKey], so any insert-or-replace for bib 12 in one event replaces bib 12 from another. The evt field is stored but plays no part in identity. The fix is to make the pair (evt, doss) unique. I could add a synthetic id or a combined string key, but a composite unique index through sqlite-net's Indexed attribute with a shared Name and Order keeps the model as it is and lets InsertOrReplace resolve conflicts per event. Since the schema of an existing table is not migrated by CreateTable in a way that drops the old primary key, I move to a new table name, "Runner4", and leave the old data behind.

Without a PrimaryKey, code that calls Get or Find by doss, or Delete on a Runner object, probably breaks and needs a look. Those lookups should query by both evt and doss instead. A test should store the same doss under two evt values and read both back, then rewrite one and confirm only that row changes.